The trend-details and quote cache code is hard to read because many locals carry numbered, meaningless names: data1, pushJob2, v and v2 for high/low and buy-in/buy-out lookups, difference2 and sum2 for the level-one commission figures, and transaction_volumeValue2/3 for two separate total-volume lookups. Someone reading the calculations can't tell what each variable holds without tracing it back, which makes the derived-field logic easy to get wrong when it is changed. I want these locals to have descriptive names that say what they hold, with no change at all in behaviour or output.

Across this file, locals are named after collisions rather than meaning. In the trade-history builder, the result object goes into data1 and is then returned on the next line. The realtime subscription job is pushJob2. The high and low lookups in the calc-item setup use v and v2, and the same pair of names shows up again for the buy_in and buy_out lookups that fill bid_price_1 and ask_price_1. The level-one commission difference and sum are difference2 and sum2. The two total-volume lookups, one for the inner-volume derivation and one for turnover, are transaction_volumeValue2 and transaction_volumeValue3. The numeric suffixes were probably added only to avoid clashing with earlier names in the same method.

Because the names carry no meaning, a reader can't tell which of v and v2 is high and which is low without rereading the TryGetValue call. Also, difference2 suggests some relation to an earlier "difference" that isn't meaningful here. My plan is to rename each one after what it holds: highValue and lowValue, buyInValue and buyOutValue, level1Difference and level1Sum, realtimeJob, and totalVolumeValue and turnoverVolumeValue. For data1, no name is needed at all, because the object is only returned. Returning the object initializer directly removes the temporary and leaves the Code = security assignment intact.

I considered a broader cleanup, such as merging the two volume lookups into one or extracting helpers for the derived fields. I'm not doing that, because it would change control flow in code that computes commission ratio, inner volume and turnover. The task is readability with identical behaviour, so only renames and the single inlined return are in scope.

The main risk in renaming out-variables is scope. C# out variables declared in an if condition leak into the enclosing block, which is probably why the suffixes existed in the first place. Every new name has to be unique within its method. The two volume lookups sit in different conditions inside the same method, so they need distinct names, which is why one becomes totalVolumeValue and the other turnoverVolumeValue. The same applies to buyInValue and buyOutValue alongside the existing transaction_volumeValue and transaction_amountValue. The inner var transaction_volume declarations already live in separate blocks, so I'll leave them alone. Each rename must reach every use of that variable: the ValueAsDouble calls, the dictionary assignments, the Pushed subscription and the jobs.Add call, the ratio division, and the TryValueAsDouble calls.

No other files should need changes, since all of these names are locals. The renames need to stay out of the public surface, including the instance property and the TradeHistoryReplyData constructor.

Any test should confirm that nothing observable moves. For a fixed set of input fields, the cache should produce the same Highest and Lowest values, the same bid_price_1 and ask_price_1 copies, the same commission_difference, the same commission_ratio (written only when the sum is positive), and the same in_volume as total volume minus outer volume. The turnover calculation should be unchanged, and a trade-history reply should still carry its Code. A clean build is the main guard against a missed reference or a name collision.